When an EM24 analog input is mapped to a measure in one particular address range, the generated driver file gives it the wrong register address. One example is Hz at address 60 on input M1. The counter and Analink/formula variables come out right, but this analog lands on the wrong mux of its block, so the controller would poll the wrong register. The driver file should place every EM24 analog at its correct address, and the existing driver-file test should cover an analog alongside the counter so this cannot slip through again.

The helper that turns an EM24 channel range into a number checks ranges one after another. For `Var4Range` it returns 53. The neighbouring branches follow a regular pattern, and 53 does not fit it, so it is probably a typo for 63. Any analog whose address falls in that range gets a wrong base, and that carries into the mux index and into the `varadd` written to the driver. The counter path, with kWh at mux 3 giving 04F6, does not go through that branch. That explains how the current test can pass even though the analog addresses are broken.

The fix is to correct the constant for `Var4Range` to 63. I could rework the lookup so it computes the value from the range itself. That would be a larger change to a table that is otherwise right, so a one-value correction is the honest fix. I still want to check the other ranges' return values by eye while I'm there, since the same slip could exist elsewhere, but I won't change any without evidence.

For the test, I'll extend `TheDriverFileHoldsTheEm24AndTheFormulaVariable` instead of adding a separate one. I'll toggle M1 as an `Em24.Analog` input and set it to `MeasureTypes.Hz`, `MeasureSubTypes.None`, address 60. With two EM24 vars in the list, the bare `Assert.Single` on `Em24Vars` no longer holds. I'll select by `VarType`: Counter for the kWh variable and Variable for the analog. The existing counter and formula assertions stay as they are. The new assertion pins the Hz variable's `varadd` to 03DC, which is mux 12 of the M-N pair's block.